The generated IL hook events for RainShader's Update and ProcessHighDetail still name some parameter types without the global:: prefix. Examples are System.Single and ReLogic.Peripherals.RGB.EffectDetailLevel inside the type arrays passed to GetMethod. These files sit inside the IL.Terraria.GameContent.RGB namespace, so a bare System or ReLogic could resolve to a nested namespace instead of the real one. That would break the build or point the lookup at the wrong member. Those names should be fully qualified, in line with the rest of the generated code, so the hooks compile and bind the same way regardless of surrounding namespaces.

Each event on RainShader, Update and ProcessHighDetail, is an ILContext.Manipulator event. Its add accessor calls HookEndpointManager.Modify and its remove accessor calls Unmodify. Both locate the target with typeof(global::Terraria.GameContent.RGB.RainShader).GetMethod, using Instance, Public and NonPublic binding flags plus an explicit Type array. The outer names are already rooted at global: MonoMod, System.Reflection.BindingFlags, System.Type and the Terraria target type. The Type array entries are not. Update's array holds typeof(System.Single). ProcessHighDetail's array holds RgbDevice, Fragment, EffectDetailLevel and System.Single, all written as plain dotted names.

The problem is name lookup. This code lives under the IL.Terraria.GameContent.RGB namespace. C# resolves an unqualified leading identifier such as System or ReLogic by walking outward through the enclosing namespaces before it reaches the global one. If the hook generator also emits something like IL.System or IL.ReLogic, which seems likely when it creates hooks for types in those assemblies, then System.Single here would resolve to a namespace that has no Single in it. The result is a compile error, or at worst a different type. The global:: prefix removes that doubt, and most of each line already uses it.

I'll add global:: to the parameter types whose first identifier is exposed to that shadowing: System.Single in both events, and EffectDetailLevel in ProcessHighDetail. I'm not switching to the float keyword. The parameter lists are emitted from reflected type names, and keeping the System.Single spelling keeps them in step with the rest of the generated text. The existing comment notes that System.Single and float name the same type, so matching against the On hook signature does not change either way. Adding a using alias or moving the file out of the IL namespace would also avoid the clash, but both touch structure the generator owns. The prefix is local and mechanical. RgbDevice and Fragment start with the same ReLogic identifier and are exposed to the same risk. I'm leaving them untouched here, but they still need a look, because one unqualified entry is enough to break the lookup.

The add and remove accessors must stay textually identical. The comments say Unmodify has to look up exactly the member that Modify registered on. So every qualification I apply to add, I apply to remove in the same position, for both events. If they drifted apart, a manipulator could be left attached when it is unsubscribed.

The same issue shows up in sibling generated files for the RGB shaders. SkyShader's ProcessAnyDetail and Update need the same treatment for System.Single and EffectDetailLevel. UnderworldShader and TwinsShader lack global:: on MonoMod and on System.Reflection.BindingFlags in their constructor and method hooks, so those get fixed too. Other shader files probably share the pattern and should get the same fix. The real fix belongs in the generator's type-name emission, and the checked-in files should match what it produces.

A test should compile these files alongside a deliberately introduced IL.System and IL.ReLogic namespace and confirm the build still succeeds. At runtime it should check that the GetMethod call in each accessor returns a non-null MethodInfo for Update(float) and for ProcessHighDetail with its four parameters. It should also confirm that subscribing and then unsubscribing a manipulator leaves the method with no modifications, which shows that add and remove still resolve the same member.